In the legacy document engine's answer-shuffling loop, the local that holds the answer's original position is named `i4a`. The name sits beside the outer question index `i4` and says nothing about what the value means. It feeds both `selectedOrder` and the regexes that strip the old answer letter ("B.", "#B.", and for DS questions "b)" or "b."). That makes the block hard to read and easy to mix up with `i4`. The variable should get a name that says it is the answer's original index. Behaviour must stay exactly the same.

Inside the loop over `newAnswerList`, each pass reads `dtOrder[j6]` into `i4a`. It adds that value to `selectedOrder`. Later it uses the same value to build the character `65 + i4a` or `97 + i4a`, which gives the uppercase or lowercase letter of the answer as it stood before shuffling. `ConvertHelper.RemoveFirstText` then uses that letter to strip the old label from `paraPosition` before the new letter is written. So the value is the answer's position in the source order, not anything tied to the question index `i4`. That is the whole problem: a name one character off from `i4`, in a deeply nested block that uses `ddSub[i4].qtype` just a few lines away.

I'm renaming it to `originalIndex`. That name matches what the nearby comment says, that the code removes the original letter. I thought about adding a helper for the repeated uppercase and lowercase regex attempts, but that would change structure in legacy code with no tests around it. A plain rename carries no risk of changing the fallback order: uppercase, then "#" uppercase, and for DS questions "b)", "b.", "#b)", "#b.". That order must stay exactly as it is.

The rename has to cover every use inside the loop body: the `selectedOrder.Add` call, the two uppercase regexes, and the four DS regexes. The cell-placement code between those points, covering the `columnMin` wrapping, probably doesn't touch `i4a`. I still need to check that stretch so no use is left behind, which the compiler would flag anyway. I also need to confirm that `originalIndex` isn't already declared in an enclosing scope of this method, because C# rejects shadowing a local from an outer scope.

No behaviour changes, so no new test is needed to cover a fix. If I want a guard, a test should run a shuffled multiple-choice question and a DS question through this path. It should assert that the old letter labels are stripped and that `selectedOrder` records the same original indices as before.